The fog does not react when the camera light is toggled. Whether the light is on or off, RenderSettings fog start, end and color stay at their current values, so the scene never shows the fog set for the lit state (FogStart, FogEnd, FogColor) or the darker state (LightOffStart, LightOffEnd, LightOffColor). Toggling the light should apply the matching fog settings.

The fog block in CameraVolume branches on isLightOn. Each branch assigns RenderSettings.fogStartDistance, fogEndDistance and fogColor from Mathf.Lerp or Color.Lerp, going from the current value toward the target. The interpolation factor is 0 in every call, and a lerp with t of 0 returns its first argument. So each assignment writes the current render setting back unchanged, the targets are ignored, and toggling the light has no effect on the fog.

My fix is to set the factor to 1 in all six calls so each lerp returns its target and the fog switches at once. Scaling t by Time.deltaTime times a speed would give a smooth fade, but that would need a new tunable. I also can't be sure from this block how often the method runs, so an instant switch is the safer correction. The two branches are symmetric, so both need the same change. A test should set isLightOn each way, run this code once, and check that the three RenderSettings values equal the matching target fields.